The game session's members have unclear or inconsistent names, and the chunk renderer reads its dedicated-server and render-mode flags under names that do not match the rest of the session code. Callers should read each flag under one descriptive name, with unchanged behaviour, so the code stays understandable.

Today the renderer checks `GameContext.Session.IsDedicatedServer` in two places. In the worker loop, inside the `BlockLock`, a non-dedicated session goes on to handle `ChunkState.Modified` chunks. `GenerateChunks` returns early on a dedicated session. `Reset` uses `Session.DebugRender` to pick an alpha of 255 or 128. When `Chunk.ChunkSize.Y` differs from that value, it clears the chunk pool. The session members are being given descriptive names across the project. The dedicated flag belongs on the session's configuration. The flag `Reset` reads is the one the game setup screen sets from its first option, which now has a single name. I point the renderer at those names rather than keeping aliases, because two names for one value tend to drift apart.

This is meant to be a pure rename. Every condition keeps its polarity: negated where it was negated, early return where there was one. No logic changes in the renderer. The setup, host and lobby screens switch to the new names at the same time, and the build has to confirm that no old reference is left. A test should pin down three things. A dedicated configuration skips chunk generation. `Reset` yields 255 when the flag is set and 128 otherwise. The pool is cleared only when `ChunkSize.Y` differs from that value.